The test methods in the Jobs test classes carry numbered prefixes such as Job20_, Job21_ and Job20_21_ in front of the descriptive part of their names. The numbers point to an outside job list rather than to anything in the code, and the descriptive part already says what each test checks. The prefixes make runner output and failure reports harder to read and will go stale whenever that list is renumbered or changes. Every test name should state only the behaviour it checks, with no number. The test bodies, and what each test asserts, stay exactly as they are.

Each test class under TalmeLix.Tests.Jobs names its [Fact] methods with a job number, an underscore, and then a sentence describing the behaviour. ShipmentDetailJobsTests, for example, has Job20_ActivityFeedListsTheEventsAndADocumentEventOpensTheViewer and Job22_APdfAndAnImageAreDownloadedShownAndRemovedOnLeaving. StartJobsTests, AccountInventoryJobsTests and InvoiceNotificationJobsTests use the same pattern. The bodies start an AppSession and drive the view models. None of them reads its own method name.

The prefix adds nothing the sentence doesn't already say, and it ties the name to an external numbering. One name, Job20_21_WithoutStorageAccessADocumentStaysClosedAndSettingsOpenTheAppsDetails, spans two jobs. That shows the numbers can't map cleanly to single tests anyway. Several methods also share a number, such as Job22_, Job23_ and Job27_. Once renumbering happens, these prefixes would mislead rather than help.

My plan is to drop the prefix and keep everything from the first descriptive word onward unchanged. The sentences are already written as behaviour descriptions, so they stand on their own. I considered two alternatives. Moving the number into a Trait attribute would keep the link, but the point is to stop depending on that list. Using a DisplayName on the [Fact] would leave the method identifiers dirty. A plain rename is the smallest change, and it leaves the test logic untouched.

There are a few things to watch. After stripping, names within a class must stay unique. The ones I can see are all distinct, for example Job27_APartysContactIsMailedAndCalledOnTheDevice and Job27_AContactWithNeitherMailNorPhoneGivesTheEmptyState. Names can't clash across classes because each sits in its own class. A few results start with a letter "A" as an article, such as APdfAndAnImage… and AnImageIsNotShared…. That reads oddly but is still valid C#, and rewording the sentences is out of scope.

The same rename has to happen in every Jobs test class, not only ShipmentDetailJobsTests. That covers StartJobsTests (Job01 to Job05), AccountInventoryJobsTests (Job35 to Job41) and InvoiceNotificationJobsTests (Job28 to Job34). Jobs outside those ranges, such as Job06 through Job19 and anything past Job41, probably live in other classes I still need to sweep. Anything that filters tests by name is worth a look too, for example CI filters, scripts or docs that reference "Job2" patterns. I can't assume none exist, so I'll search the repository for the old names before finishing.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and discovers the same number of facts under the new names, and that they pass exactly as before. If a name-based filter turns up elsewhere, it must be updated so it still selects the intended tests.